Every UI script that needs the logged-in player's profile calls LoginManager's `bxj()`. The room screens also call LobbyManager's `bjy()` to read the entered room, and LoginManager's `bxk()` to store the player's coin total. These names say nothing about what they return or do. A reader of UIPlayerInfo, or of the game roots and player seats, cannot tell without opening the managers. We want these accessors to have descriptive names across the project, with no change in behaviour, so the code that reads account and room state can be understood.

UIPlayerInfo fetches the account profile five times, in Preload, GetAccountProfileInfo, GetNameAndHead, UpdatePlayerChips, and the start-up fill. Each time it calls `RenteZo<LoginManager>.GetInstance().bxj()` and null-checks the returned `ClientProto.AccountBaseInfo` before reading it. The problem is only readability. The names `bxj`, `bjy` and `bxk` are unclear. Any code that touches the player's coins or the current room has to guess what they mean.

I'm going to rename the methods on the managers themselves. `bxj` becomes GetAccountBaseInfo, the LobbyManager `bjy` becomes GetEnterRoomBody, and `bxk` becomes SetAccountCoin. Then I update every caller. Another option is to add descriptive wrappers and keep the old names. That would leave two names for each accessor, and later code could use either. A full rename keeps one name and lets the compiler find every caller. The bodies stay the same. Null checks like the one in UIPlayerInfo stay as they are. Callers that read `.coin` or `.id` straight off the result without a check, as in UIGame5Root, UIGame8Player and UIGame10Player, also stay as they are. This change does not touch their behaviour.

Beyond UIPlayerInfo, the callers include UIGame5Root, the Game8 and Game10 player seats, UIInputNamePage, and its `_InitState_hotfix` copy. Other files probably call these too, so I'll search the whole project. Anything that looks methods up by name, such as hotfix scripts or reflection, won't fail at compile time. That still needs a look. No new tests are needed beyond a clean build. A manual check that the player name, head and coins still show, and that sitting down still checks the balance against minGold, would confirm nothing moved.